In the helper's encrypt and decrypt methods, the Rfc2898DeriveBytes object used to derive the AES key and IV is never released once the bytes are taken. Both methods should release it right after the key and IV are read, so it does not linger until finalization.

Both methods build an Rfc2898DeriveBytes from EncryptionKey and a fixed salt, read 32 bytes for Key and then 16 for IV, and then only work with the encryptor and the streams. The derive-bytes object implements IDisposable but is never disposed, so its internal HMAC state stays around until the finalizer runs. That is a small resource leak, and analyzers probably flag it. Once Key and IV are set, nothing else reads from pdb, so I can call pdb.Dispose() right after the IV line in both the encrypt and decrypt paths.

A using block would also work. But the key and IV reads must stay in this order, and the comment above them says so. An explicit Dispose after the two reads keeps that order plain and makes no change to the nesting. The output of both methods must not change. A round-trip test, encrypting and then decrypting a string and getting the original back, would confirm that the encrypt and decrypt paths still derive matching Key and IV.